The product search model for the wisdom store service is a closed class, so it cannot be extended from other files. The v2 product filtering needs to build expressions over it by product number, category, category item, classification and gold type. It should stay open to extension without editing the core definition, and existing fields must be kept.

Right now SearchProductMainModel is a plain class. It holds CategoryId, CategoryItemId, ClassificationId, GoldTypeId, ProductIntId, GoodsNo and ProductId as simple properties. The new expression helper chains conditions over these members: ProductIntId by equality, and the id fields by list Contains. Any extra members that the search needs probably belong in a separate file, like the split already done for ProductEntity and ExpressionHelper.

So I am marking the class partial. That adds to it rather than duplicating the type or subclassing it, which would break the Expression<Func<SearchProductMainModel,bool>> signature. I am adding the System and System.Collections.Generic usings for the partial pieces. I am also regrouping the members so ProductIntId comes first and CategoryItemId comes last. No property is added or dropped, and every name and type stays the same, so existing mappings should still bind. Still, the other partial parts need a look to make sure no property is declared twice. A test should build expressions for each filter and check that they compile and select the expected rows.